Signing through the PKCS#11 library wrapper does not work. Its C_Sign hands the token one byte of data and gets back one byte of signature, so a caller cannot get a real signature from a token key. C_Sign should take the whole data and return the whole signature, with the length reported as the token gives it. Loading a PKCS#11 library should also use the exact path given, even when a folder name contains a backslash, such as a folder named "a\b" on Linux, so that such libraries still load.

Today the wrapper's C_Sign takes `ref byte pData` and `ref byte pSignature`. It puts them into an object array and calls the library method by reflection, then casts the results back to `byte`. Reflection boxes those values, so only a single byte crosses in each direction. No pointer to the first element survives the call. The signature length comes back, but the buffer behind it does not. Passing `byte[]` for both data and signature fixes this, because the library reads the whole array and writes the signature into it in place. Keeping the `ref byte` form and relying on the address of the first element is the other option the signature suggests, but the reflection layer rules it out. Any existing callers that pass `ref` to a single byte have to change to pass arrays.

For the test I want a real round trip against the token fixture. It logs in with the fixture PIN and finds the private key by CKA_CLASS 3. Then it calls C_SignInit with CKM_SHA256_RSA_PKCS and signs a short ASCII string into a 512-byte buffer. Only the first `length` bytes count as the signature, so the test has to truncate the buffer before checking it. It then verifies the signature with the public key from the fixture's cert.der, using SHA256 VerifyData. That proves the whole data went in and the whole signature came out. It finishes with logout and close so later tests start clean.

The second issue is library paths. I still need to check how GetLibrary turns the path it is given into the file it loads. It probably normalises or splits on backslashes somewhere, which breaks a Linux folder whose name contains one. The fix should hand the path on unchanged.

Testing this takes care, because Mono's own file calls read a backslash as a separator when MONO_IOMAP is set. So the test creates the "a\b" folder and copies the stub library into it through bash. It removes the folder by running rm directly, also outside Mono. In between it asserts that GetLibrary returns a library for that exact path.